When the licence resource at the given URI does not exist, loading the licence throws an exception instead of simply reporting that no licence was loaded. That exception escapes from the licence manager's static setup, so the whole manager becomes unusable. A missing resource should count as no licence loaded, the same as a failed check. The key and verification helpers it uses also have unclear names and should have readable ones.

LoadLicense calls Application.GetResourceStream(uri) directly and only then checks whether the result or its Stream is null. That null check does not cover a resource that is missing entirely, because in that case the call throws. LoadLicense is probably reached from the static initializer, so the exception surfaces as a type-initializer failure, and every later use of LicenseManager fails along with it. I'll wrap only the GetResourceStream call in a try/catch and return false from the catch. That matches how a failed check already ends, and the rest of the method stays as it is. I'm using a bare catch rather than naming particular exception types because the exception a missing resource throws is not something I want to depend on. Checking whether the resource exists first isn't practical here, since there is no clean way to ask.

The early return comes before the point where earlier values are cleared, so anything from a previously loaded licence is left untouched. I need to decide whether that is the intended behaviour for this path. In the same pass I'm moving the public key field and the parse and verify calls onto the readable RsaPublicKey and RsaHelper types. Any other code that still refers to eval_bw or eval_b8 needs a look. A test should call LoadLicense with a URI that doesn't exist and check that it returns false without throwing, and that the manager can still be used afterwards.